Setting, clearing or looking up the automatic login for the current OS user fails when the program runs under Mono. There the Windows user's SID is unavailable, and reading it throws. Auto-login should keep working on Windows, keyed by SID as today. Under Mono it should fall back to the system user name, so these calls stop crashing and can run, for example, in automated tests.

Right now SetUsersAutoLogging, ClearUsersAutoLogging and GetAutoLoggingUser each read WindowsIdentity.GetCurrent().User.Value inline and use it as the key into AutoLoggingUsers. On .NET under Windows that gives the SID string. Under Mono, reading User throws NotImplementedException, so all three methods fail before they touch the table. That blocks any code path that sets or clears auto-login off Windows, probably including the new test suite.

I'll pull the lookup into one private static property used by all three methods, so the key is computed the same way everywhere. It tries User.Value and catches only NotImplementedException, falling back to identity.Name. I'm not catching more broadly, because other errors on Windows should still surface. On Windows the key stays the SID, so existing AutoLoggingUsers entries keep matching. A test should pin down the round trip: set auto-login for a user, read the same guid back, then clear it and get null.